The main form's code is hard to follow because many calls go through one-line forwarding routines whose names say nothing about what they do. For example, the document-switch check calls "FinishedApplicationBusinessAction", which only asks whether the reader is playing, paused or stopped. Other names like this are "EnableMenus", "LoadTitle" and "SpeakText". Anyone reading the file has to chase each name to find the real routine. I want callers to call the real routines directly and the misleading aliases to go away. Behaviour must not change at all: same cancellation, same title and menu updates, same speak-from-cursor handling.

Today the file-list switch runs only when the list is not empty and `_convertPending` is False. It then cancels if `FinishedApplicationBusinessAction()` returns 2. That routine just returns `GetReaderPlayingOrPausedOrStopped()`, and `EnableMenus` just calls `EnableDisableItems`. `LoadTitle` and `SpeakText` are probably the same kind of thin forward to `GetFormattedTitle` and `SpeakCurrentPosition`. I need to confirm each one adds nothing before I swap it, since a hidden side effect would quietly change behaviour. The cause is plain indirection: several names for one action, with nothing to say which name is the real one.

I could keep the wrappers and give them better names. That still leaves two names for one operation, so I am calling the underlying routines directly and deleting the aliases. The same treatment applies elsewhere in the form. `GetLaunchMode` in `OpenDocument`, the text-check aliases that now go to `IsTextValid`, `TryLoadDocument`, `GetDisplayFileName` and the dead help and log forwards all go the same way. The comments that name the old routines have to be updated too, or they will point at functions that no longer exist.

Control flow has to stay exactly as it is. `And` still evaluates both operands, so the count check and the `_convertPending` test run as before, and a result of 2 still cancels the switch. When an RTF or HTML load leaves through `Exit Try`, the title update, `ResetUnregisteredDocument` and `EnableDisableItems` must still be skipped. Both speak-from-cursor handlers still don't check `_isLoaded`; I am not changing that here. Tests should pin down that a return of 2 cancels the switch and that a successful load sets the title and refreshes item state. Both speak-from-cursor entries should still start speech from the cursor. The project should build with no remaining references to the deleted names.